Repository classes pass several different spellings of the SQL Server database type to DatabaseAccessor: MSSQLServer, MSSqlServer, Sql and SqlServer2000. This inconsistency is confusing and error-prone. Every data-access call targeting SQL Server should use one single, consistent name for that database type.

In this storage class, both the save path (the MERGE that inserts only when no row has the id) and the delete path on CAPTURE_TRAINING_SETS build a DatabaseAccessor with DatabaseType.MSSQLServer. Elsewhere, repositories use MSSqlServer, Sql or SqlServer2000 for what is the same SQL Server target. The DatabaseType members are being consolidated so that SqlServer is the one spelling, and code still using the old names would stop compiling or drift out of step. So I am switching both constructor calls here to DatabaseType.SqlServer and leaving the connection string and SQL text as they are.

The same substitution has to be made in every other repository class that uses one of the old spellings. That includes the archive DB accessor, which used SqlServer2000. I still need to check whether DatabaseAccessor branches on the type value anywhere, so the old names and SqlServer behave the same. A build will confirm no old name is left. A test should check that saving the same id twice still leaves one row, and that delete still works.